Updating a quote's line prices from the price list does not work. The handler that should answer the update-price request is not reachable on the route, which accepts POST only, and it refers to members that nothing in the project declares, so it does not build. What is wanted: a POST of JobPriceActivityUpdatePriceRequest refreshes the quote's lines through the database procedure, with the same defaults for the optional flags. It matches resources to the price list where that applies, writes a job log entry, and returns the re-read lines. Users need this to refresh a quote's prices.

Today the logic lives in another part of the partial JobPriceActivityService as a method named Update. ServiceStack routes a request to a method named for its verb, and this route is POST only, so a method called Update never answers it. The body also leans on things that are not declared anywhere. It reads the quote through Database.WBSelectFirstAsync, and it builds the log entry from JobLogObject.JobPrice, JobLogUpdateType.Calc and TaskStatusEnum.CalculationUpdated. So the handler neither builds nor can be reached.

I'll put the handler in this part as Post, with a RequiredRole attribute, and take it out of the other part. That part keeps a comment saying where it went. I'll keep the body as it is and change only the references that don't resolve. The quote is read with Db.SingleAsync on the service's own connection. The log entry uses JobLogJobObjectEnum.Price, JobLogUpdateTypeEnum.Update and StatusEnum.Completed, which is the status other finished job log entries carry. I could instead add the missing members, but that would invent enum values and a database helper for one caller when close equivalents already exist.

The order of the steps matters and stays the same. The JobPriceUpdatePrices procedure runs first. A null UpdateHours, UpdateMaterials, UpdateProfitMargin or UpdatePurchases counts as true, and a null UpdateOnlyNullOrZero counts as false. Next, adjustActivityLineResourcesToPricelist runs only when price.AllowMultiResource is set and UpdateHours is null or true. After that, the log entry is written through RunInProcessAsync. Last, the lines are re-read through Get with the price and job ids, so the caller sees the values the database wrote. One thing still needs a look: if no quote matches PriceId, SingleAsync probably returns null, and the later uses of price would fail.

A test through JobModule should pin these points. It should check that the job log receives one entry with the job id, object id, Price/Update/Completed codes and the PriceUpdatedComment message. It should check that an empty request sends the defaults described above, and that the resource adjustment is skipped when UpdateHours is false or the quote is not multi-resource. It should also check that the returned lines come from the re-read. The test should register a JobLog answer ahead of the module to capture entries, alongside the copy-lines checks.